The day-five special event, where the vet walks in with the dog, is only tested up to the question of whether the dog may stay. Nothing checks what happens after the player answers yes. That path should place a doghouse free of cost. Then the vet should leave, once, and the dog should remain. It also needs to run without any logged exceptions or errors, so regressions in this story beat get caught.

Today the player test starts a fresh save and cheats past the boss's tutorial. It then waits until the dialogue shows "response_1" and asserts that "response_0" also exists, and it stops there. Nothing confirms the answer actually does anything. I want the test to follow the yes branch to the end. It should press "response_0", then keep pressing "continueButton" every 20 frames until a "placeButton" appears. Next it drags to free ground with "drag 8 -4 0 0", presses place, and waits until BuildingManager reports an Instance_Doghouse. After that it waits for "doctor" to leave Characters() and asserts "dog" is still there. The existing check for no Exception or Error log entries then covers the whole flow. The test name should describe the outcome rather than the prompt.

Following that path probably exposes a problem in the scaling coroutine elsewhere. When scaleRoutine is stopped early, the secret input it would have re-enabled at its end stays disabled. So I re-enable input right after StopCoroutine. The likely alternative, not interrupting the routine at all, would slow every reset. The generous frame limits on RunUntil allow for the vet's exit animation.